In the ClimbTower effect-loading callback, the loaded asset is called `obj1`. That name says nothing about what it holds, and it sits awkwardly beside `tempEffect`, the instance made from it. Give it a name that shows it is the loaded template prefab, so the load-then-instantiate flow reads clearly, with no change in behaviour.

Right now the lambda passed to `AssetManager.Instance.LoadAsset<GameObject>` takes a parameter named `obj1`. It null-checks it, stores it in `RuelEffect`, and passes it to `GameObject.Instantiate` to make `tempEffect`. In between, an existing child called "Effect" is found on `item.gameObject` and dealt with. Because the loaded template and the live instance both end up named like generic objects, it is easy to mix them up. I'll rename the parameter to `prefab`, which says it is the source asset and `tempEffect` is the copy placed in the UI.

This is purely a rename inside the lambda, so every use of `obj1` in that callback must change: the null check, the assignment to `RuelEffect`, and the `Instantiate` argument. I need to check that no other local called `prefab` is already in scope, because that would cause a compile error or shadowing. I'm leaving the odd spelling of `RuelEffect` alone, since it is a member and may be used elsewhere. No behaviour changes, so a compile plus a quick look at the effect still appearing on the item is enough.